Several test classes for the forum each carry their own copy of the same two helpers. One restarts the forum by touching web.config and waiting for the restart to take effect. The other hashes a password the way the forum stores it, as upper-case MD5 hex. The copies have already drifted apart. One class notices the restart by watching a logged-in admin lose the login, while the others wait for the session cookie to change.

I want one shared way to restart the site and one shared way to hash passwords, available to every test. Tests should then wait for a restart the same way and stop repeating this code.

In the moderation tests, the setup inserts a class, two boards, an author and several threads. It then calls a private Restart so the forum reloads its in-memory lists from the database. That Restart opens a fresh Browser, gets Default.aspx?p=info and records the ASP.NET_SessionId cookie through a private Session helper. It touches web.config, then polls every 200 ms, up to 150 times, until the session id changes. The class also has a private static Md5 to build the author's stored password. Another test class has an almost identical Restart/SessionID pair that takes an optional Browser. A third class has its own Md5 and restarts differently: it logs in as admin and waits for "?Logout=0" to vanish from the page.

The cause is plain duplication. Nothing was shared, so each test file grew its own copy. The restart logic belongs to the site fixture, because it only needs the site folder, its URL and a browser. I am putting Restart(Browser b = null) on ForumSite. I keep the optional browser because the online-count test has to reuse the visitor it already has, so the restart does not add a new one. The cookie lookup becomes a SessionID property on Browser, since it only reads that browser's cookies for the site URL. Md5 becomes a public static on ForumSite, documented as the forum's password format. In this class I delete the local Restart, Session and Md5 and call site.Restart() and ForumSite.Md5 instead. The setup does not otherwise change.

I choose the session-id wait over the logout-based one. It needs no admin account and no login round-trip. It also matches what already works in two places, and it works for anonymous browsers too. An edge case is that the poll is bounded. If the restart never happens, the loop just stops after its tries and the test carries on. That is the same as before, so a stuck restart shows up as a later assertion failure, not a hang. A restart can also end a session another test depends on. Because the online-count test passes in its own browser, it keeps control of which browser sees the change.

The other test classes switch to site.Restart() and ForumSite.Md5 in the same way, and their using directives may need a look once the helpers move. There is no new behaviour to pin down. The existing tests should still pass: the reloaded boards and settings appear after a restart, the Maxonline count updates, and the stored password hashes equal ForumSite.Md5 of the plain text.